The company-side test classes each carry their own copy of the same setup code: logging in a fresh employer for a new company, creating a posted "Sales Manager" job with two responsibilities, creating a candidate with given resume responsibilities, and opening candidate search from the dashboard. The copies already drift, for example in the login email prefix, and a change to any setup step has to be made in several places. The setup should live in one shared place that every company-side test uses, so fixtures stay consistent and new tests don't copy them again. Test behaviour must not change.

OpenjobsTests defines private helpers: Employer() inserts a Company and an admin CompanyUsers row with an encrypted "secret1" password, logs in through EmployersLogin.aspx and asserts landing on CompanyIntro.aspx, returning the browser, company and user. Candidate() inserts a Candidate and one 'SR' CandidateResumeItem per responsibility sid. SpecJob() posts a "Sales Manager" job and inserts responsibilities 1 and 2 ("Manage the sales team", "Grow revenue"). Search() finds the dashboard's Search button by regex and posts it, asserting that it reaches SearchCandidate.aspx. Openjobs2Tests repeats Employer, Candidate and SpecJob almost word for word, and RankingTests repeats Employer and SpecJob, even with a comment saying they are as in OpenjobsTests.

The cause is only that each test class was written on its own and copied its fixtures. The copies differ a little: RankingTests builds the email as "rk" plus the company id, while the others use "oj", and OpenjobsTests' SpecJob goes through its local Job helper while the others write the Position insert inline. None of this seems deliberate, so I want one version.

I'll add a static class, Employers, in its own file, holding Employer, SpecJob and Candidate as extension methods on Site. Call sites then read site.Employer(), site.SpecJob(...), site.Candidate(...), which matches how the tests already use site.Scalar, and the test classes need no extra state. Search doesn't touch Site. It needs only the logged-in Browser, so it becomes a plain static method, Employers.Search(b), not an extension. I could have put these on a shared base class, but the tests take Site through the constructor, and extension methods leave that alone. The shared SpecJob writes the Position insert inline, so it no longer depends on OpenjobsTests' Job. Job itself stays private in OpenjobsTests, since only that class uses it with varying titles and statuses. LongListed in OpenjobsTests, and Apply and Hired in Openjobs2Tests, are specific to those classes and stay there, now calling the shared helpers.

The edge cases are about uniqueness and the changed prefix. The employer email includes the company's identity value, so "oj" everywhere still gives distinct addresses. I still need to check that nothing in RankingTests looks for the "rk" prefix. Candidate emails keep the Guid suffix, so repeated "Both" candidates in one database don't collide. The login assertion moves into the shared Employer, so every caller still fails early if the login breaks.

Besides OpenjobsTests, every call in Openjobs2Tests and RankingTests has to switch to the site.-prefixed form, and their private copies must go, or the duplicated setup would remain in those classes. The new file needs System, System.Collections.Generic and Xunit. Search spells out System.Text.RegularExpressions.Regex in full, so it needs no extra using. OpenjobsTests still uses Regex directly and keeps its import. If those are now the only uses, I should check whether other imports in the three files become unused.

No new test is needed, because this is a pure move. The existing tests are the check. DashboardListsOpenJobsWithStatusAndPrints, SearchRanksCandidatesAgainstTheSpecAndWeights with its "Both Lee ... 100" match and "Half Lee" absence, the long-list, short-list, hire, close and closed-history tests, plus the Openjobs2 and Ranking suites should all pass unchanged. That would show the shared fixtures produce the same data and the same logged-in session as the copies they replace.